The rebate plug-in writes purchase figures into each rebate-calculation row: purchase amount, purchase quantity, base purchase quantity and target rate. It drops the target quantity and target amount. That happens both when rows are built from the in-memory calculation result and when they are read back from the database. Users need both target values filled in on every row, so they can see how actual purchases compare with the rebate targets.

There are two places that fill a DynamicObject row. One copies from `item` while building `list` and `saveData`. The other copies from a data `reader` while building `dyColl` before `DBServiceHelper.LoadReferenceObject`. Both already copy `FPurchaseAmount`, `FPurchaseQty` and related fields with `Convert.ToDecimal`, but neither sets `FBaseTargetQty` or `FTargetAmount`. As a result, saved and reloaded rows leave those fields at their defaults. The fix is to copy the two fields alongside the existing ones in both paths, in the same style. Updating only one path would leave the entity inconsistent depending on where the rows came from.

In the reader path I read the columns as `FBASETARGETQTY` and `FTARGETAMOUNT`. The query that feeds this reader probably needs a look to confirm it selects those columns under those names. The source of `item` also needs a look to confirm it carries these keys. `Convert.ToDecimal` will throw on a DBNull, so the SQL should guarantee non-null values, for example with ISNULL. A test should check that both the freshly calculated rows and the reloaded rows carry the expected target quantity and amount.